A transaction built from Command objects ignores any parameters attached to its commands; only the special @lastid value gets bound. A statement such as an INSERT with @Nazwisko or @Miasto therefore fails inside a transaction, even though the same command works on its own. Transactions should honour each command's own parameters alongside @lastid, so callers can avoid splicing values into SQL text.

In the transaction loop, each statement reuses a single SqlCommand. The loop sets CommandText, adds @lastid as an Int when the text contains it, and calls ExecuteNonQuery. The Command's KWParameterCollection is never applied, so named parameters stay unbound and SQL Server rejects the statement. Because the SqlCommand is reused, a parameter added for one statement also stays on it for the next. So before each statement I clear Parameters, add @lastid if needed, and then bind the command's own parameters with the existing SetParameters helper. I use that helper rather than a second copy of the binding code, so types and sizes come out the same as for single commands. The same loop exists in at least two places and both need the fix. Other transaction paths probably need a look too.

The test should run a real parameterised transaction: insert "Nowak" through @Nazwisko, then SET @lastid, then insert the address using both @lastid and @Miasto ("Gdańsk", with the Polish letter). The join that follows checks that the right person is linked. On error the library may show a dialog, so I answer it with "Przerwij" so the test fails instead of hanging.